In GameTime, the block that applies the time penalty creates its on-screen indicator in a local variable called only `temp`. That says nothing about what the object is, so the penalty code is harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

In the penalty branch of GameTime, the code instantiates `decreaseTimeObj` and stores it in a local named `temp`. It then parents it to `UI_Game.instance.gameObject.transform`, resets its local position to zero, and takes 3 from `gameTime`. The comment above the block explains that this penalty does not check for a loss itself; the next tick does. The generic name hides the fact that this object is the visible "time decreased" indicator. I'll rename it to `decreaseTimeInstance` so it matches the prefab field it comes from.

This is a pure rename. The instantiate call, the parenting, the zero local position and the `gameTime -= 3` stay as they are. The deferred loss timing described in the comment is also unchanged. I could also switch from setting `transform.parent` to SetParent. I'm not doing that, because it would no longer be a pure rename. The local is block-scoped, so nothing else references it and no other code needs to change. There's no new behaviour to test. A quick manual check that the penalty indicator still shows under the game UI is enough.